Three in-game notices show wrong or missing information. The hotel bill reminder says "Hotel room at your hotel" instead of naming the hotel the room is in. The loan reminder always says "0 due", even when a regular payment is owed. And the notice about a door being outside its opening hours only looks at the time of day: on a day the place is closed, such as Saturday at 10:00, trying the door gives no notice at all. Players rely on these reminders to plan visits and payments, so they should name the real hotel, give the real instalment, and respect closed days.

As things stand, the hotel reminder falls back to the generic words "your hotel" instead of the guest's hotel. The loan reminder prints 0 as the amount due, while the "left in total" figure (500) comes out right. The door check decides "outside hours" from the hour alone. Each of these looks like the wrong field, or a missing lookup, at the point where the message text is built.

For the hotel, the HotelGuest entry carries an addID. I want to resolve that through CityData.Instance.addressDictionary and use the address's name, so addID 3 reads "Grand Hotel". If the key is missing, it probably makes sense to keep "your hotel" rather than throw. For the loan, LoanDebt has a payments field holding the instalment. The "due" figure should come from payments, while the total still comes from debt. Using debt for both would be wrong, because the reminder deliberately shows the instalment and the remainder separately. The extra entry in the second test, with debt 0 due at 1448, should still produce no reminder of its own. Only the first loan's line, now showing 50, should appear.

For the door, the check has to include the company's working days as well as its hours. SessionData.Instance.gameTime counts hours, so 5 * 24 + 10 lands on Saturday at 10:00. That is inside the opening hours but on a closed day, and it should produce the same closed notice as an out-of-hours attempt. I need to confirm how the day of the week is derived from gameTime, and how days-open is stored on the company or address, so the same logic serves both checks. The existing "shown once when tried again at once" behaviour should stay: the new attempt is on a different door, so the second notice is expected.

The tests should pin down three things. First, the exact hotel and loan strings, with the hotel name and the 50 instalment, together with the "Within the hour:" and "Soon:" variants. Second, the Friday day 61 "Soon" loan reminder at 8:30 showing 50. Third, a second toast equal to the closed line when the Saturday door is tried. The fixture needs a named address registered under addID 3 and a payments value on the loan.